Renaming a calculation group should clone it and move its calculation items to the clone. Today the clone may never be stored, and the ID used to move the items is not the clone's real stored ID, so items end up pointing at the wrong group.

Right now the rename path calls db.CalculationGroup.Create() and logs the field values onto the new object through LogLogic.LogChange. Then it reads newCalcGroup.CalculationGroupID as newCalcHeadingID to move the calc items. As far as I can tell, Create() only builds an entity and does not track it, and nothing is saved before the ID is read. So the clone is probably never inserted, and the ID is a default value rather than a database-assigned key. The calculation-group copy code in the other file has the same pattern and needs the same fix.

I plan to add the clone to the set right after creating it and to call db.SaveChanges() right after LogChange, before the ID is read. Moving the ID read to after a later save would not work, because the item moves need the key first. A test should rename a group and then check that a new row exists with a new ID and the same GroupCode, and that the moved items reference that new ID.